ApplicationServices is being turned from a namespace into a static class. Once that happens, every file that imports it as a namespace stops compiling, the gamepad pause view included. These views need to keep reaching GameService and the other services so the project builds again.

Right now the pause view imports Cyvavio.ApplicationServices as a namespace. In SetupPowerZoneButtonArray it reads GameService.PreviousTrackString unqualified, upper-cases it, and checks for "Z" or "W" to decide whether to show the power zone button. With ApplicationServices becoming a static class, a plain using directive for it is no longer valid. I'm switching to using static Cyvavio.ApplicationServices and also qualifying the access as ApplicationServices.GameService, which makes it clear where the service lives. The track check and the button activation stay the same.

The same edit has to go into every consumer. That covers the takeover, race, battle and KOTH gamepad views, the truck views, DisabledView, and the SDK controller. The file that used an alias for GameService needs it too. Some of those files also need Core.UI navigation imports. I still need to search the rest of the project for leftover namespace-style imports. Compiling the project is the real test here, and after that I'll check that the power zone button still appears for Z and W tracks.